This file fails to compile against the reworked scene FSM and networking APIs. The error path sends an event ID the scene FSM no longer defines, and the emotion broadcast calls the generic event request with an argument list that no longer matches. Both call sites need to compile and behave as before.

On a Venus error, the handler destructs the client, resets the finder ID, starts a FadeOut and then sends `CpSceneBaseFsm.EVENT_ID.StartWorldMap`, cast to int. The scene base FSM has been reorganised around typed state events, and I expect that enum member is gone. Elsewhere, transitions now key off `(int)CpSceneBaseFsm.StateEvent.ChangeScene` and `Destroy`. I'll send `eStateEvent.RETRY` instead, which probably lets this FSM's own transition table decide where a failed request returns to. I still need to confirm that RETRY has a registered transition from this state. Otherwise the fade runs and the scene hangs.

`OpGenericEventRequest` now takes a trailing parameter. The level-up caller in another file passes `string.Empty, null`. The emotion call here already passes `string.Empty`, so it only needs a trailing `null`. The skip guards for a null network manager, photonview_ or owner stay as they are. A test should cover the error popup reaching the retry state, and an emotion send triggering the footer countdown.